The static array in Pieces that snapshots the collision grid before faile.manual_move judges a move is called "TempCollisionGrid". That name says nothing about what it holds or why. Readers of the move-checking code have to trace the save-and-restore logic to learn its purpose. Rename it so the name states that it is the grid as it stood before the move, with no change in behaviour.

The move check in Pieces copies Board.BoardMain.collisionGrid into a 100-entry static array when the call is not testMoveOnly and aiCheck is set. This happens because MoveFinish writes the grid before faile.manual_move has ruled on the move. If faile disagrees and the call is not testMoveOnly, the array is copied back so the rejected move is undone. The array's doc comment already says it is a copy taken before the move. Its name, TempCollisionGrid, only says "temporary", which hides the one fact a reader needs: which moment the snapshot captures. I'm renaming it to CollisionGridBeforeMove, which states that directly. Keeping the old name and leaning on comments is worse, because the name appears in both loops, far from the declaration.

The field is private static, so the rename stays inside this class. I'll still search the project for stray references, just in case. The loop bounds use the array's Length, so the 100-entry size and the "collisionGrid must be at least that long" constraint are unchanged. I'll rewrap the comment that mentions the name so it stays readable. Behaviour must be identical. A test, if one is wanted, should check that a move faile rejects leaves collisionGrid exactly as it was before the call, and that testMoveOnly calls never restore.